The in-game chat does nothing on screen. The chat component loads its skin, fonts and references and counts down its timers, but players see no way to open chat, read messages, type, send, or leave the match. We need a clickable "Chat" toggle in the top area that opens a panel with the message history, a text field, a Send button and a Quit button that asks "Leave the game?" before saving and disconnecting. Admins on a dedicated server also need their "Admin" window. The panel must stay hidden while the MiraVia overlay is showing. Button clicks should play the usual click sounds.

The chat component already scales its custom skin, finds SaveAndLoad and the iAd login manager, and in Update runs down repTimeout and mirrors it into staticV.repTimeoutStatic. It has no OnGUI, so none of the state it keeps is ever drawn or used: showChat, quitMenu, inputField, entries, windowRect. Sending also has no entry point. The fix is to add an immediate-mode OnGUI that draws everything and carries the send logic.

For sounds, I look up the objects named "Button1" and "Button2" in the same setup block as the other GameObject.Find calls, and call audio.Play on them only if they were found. A scene without them should still work. OnGUI returns at once while MiraViaManager.showingMiraVia is true, so chat never draws over that overlay. Otherwise it sets GUI.skin to customSkin and draws a "Chat" button at the top right, in the same widthScale and heightScale coordinates the rest of the screen uses. When the panel is open, the button calls CloseChatWindow. I still need to confirm that method exists and resets what it should. When the panel is closed, the button sets showChat and clears inputField. The level loader in another file is also gaining a closeChats() call before loading. That probably has to close this panel too, so I need to check it reaches this component.

With the panel open, a dedicated server also gets GUI.Window with DoMyWindow, titled "Admin". History goes in a scroll view. Its content height comes from windowSize, which I reset and then add 20 to per entry while drawing. That means the height used for the view is the one from the previous frame. It is one frame stale, which is fine in OnGUI. Each entry draws in one of three ways: entries flagged mineA show "sender: text" in the highlight style, entries that are not mine show plain text in that style, and my own entries use the default label. Below the history sit a TextField capped at charLimit, then the buttons.

Quit works in two steps. The first click sets quitMenu. While quitMenu is set, I draw the "Leave the game?" prompt with Yes and No and return early, so Send and Quit are hidden during the prompt. Yes plays the second sound, clears the flag, saves through saveAndLoad if it is present, and calls Network.Disconnect.

Send needs the click and waited, so the pleaseWait coroutine works as a cooldown. I run checkWords and checkDev, then drop the input if it is empty or the same as previousInput to cut spam. Input that starts with "/" or "++ " goes to every client as type 3, with "Developer: " in front on a dedicated server. "++ " messages also need repTimeout <= 0, and sending one resets repTimeout to waitTimeRep. That ties into the countdown Update already runs. Normal text goes to Others as type 0 with "name: " in front and is applied locally as type 1, so the sender sees it in their own style without a round trip. After that I clear the field and start pleaseWait.

Tests should check the following. Nothing draws under MiraVia. The Chat button toggles the panel. Empty and repeated messages are not sent. A second "++ " message inside the timeout does not go out. Plain messages reach the sender as type 1 and everyone else as type 0. Quit needs confirmation and saves before disconnecting. A missing Button1 or Button2 does not throw.